When a channel is deleted, only the Aux 1 outputs let go of it. Aux 2, auto page jump, the gear calculation test, page slots and CAN transmit fields keep its channel type. If a new channel of the same type is added later, such as another Custom1, those places quietly show the new channel as if the user had chosen it. Deleting a channel should leave nothing pointing at it. Separately, adding a new gear table row that equals an existing one, such as a second default row, is ignored. It should be added.

When a channel definition is removed, the code takes it out of `channels` and resets `Aux1.Channel1` and `Aux1.Channel2` to `eChannelType.Unassigned` when they match `def.ChannelType`. Everything else refers to a channel only by its `eChannelType`. So a page slot, `Aux2`, `AutoPageJump`, `GearCalcTest.Channel` or a transmit field's `Channel` byte keeps the old type after the delete. When a new custom channel later takes the same slot, those stale references point at it. I'll apply the same reset to each of them: both Aux 2 channels, both AutoPageJump channels, the gear-calc test channel, every entry in each page's `Channels` array, and every field of every transmit template. A transmit field that loses its channel should also go back to `CANDefinitionSize.Byte`, which is what the editor does when a field has no channel. Otherwise a field with no channel would keep a width meant for the old one. The field stores the channel as a byte, so I compare against `(byte)def.ChannelType`.

`AddGear` uses `GearTable.Contains(def)`, which goes through `Equals`. `GearTableItem` probably compares by value, so a freshly made default row equals one that is already there and is never added. The point of the guard is to stop the same object being added twice, so the check should be by reference. I'll use `Enumerable.Any` with `object.ReferenceEquals`. I'll keep `Contains` out of it, because it would still fall back to the overridden equality.

A test should assign a custom channel to a page slot, to `Aux2.Channel1` and to the first field of the first transmit template, then delete the channel through the form. It should check that all three now hold `Unassigned`, alongside the existing checks that the channel is gone from `Channels` and from the list view.